The search filters in the restriction DAOs and related lookups stop matching when a text field comes in as an empty string rather than null. An empty box should mean "no filter on this field," the same as leaving it unset, so that users get the full list back.

In TmtRestrictionOperandTypesDao the filter skips the alias, constant and state conditions only when OpdAlias, IsConstant or State Is Nothing. An empty string counts as a real value. For OpdAlias the Contains check on an empty string probably still matches almost everything, though it may drop rows whose RAT_ALIAS is null. For IsConstant and State the code compares o.RAT_IS_CONSTANT = "" and o.RAT_STATE = "", which returns nothing. Callers such as UI dropdowns or textboxes probably pass "" for "any," so a blank state filter returns an empty result.

I'm switching each string guard to String.IsNullOrEmpty, which treats null and "" the same. It is simpler than making every caller turn blanks into Nothing. The same pattern appears in the operands, conjunctions, objects, attributes, data types, rules and task types DAOs, so I'm fixing them all together. The numeric guards like DataTypeId = 0 stay as they are. I still need to check that the LINQ provider translates String.IsNullOrEmpty to SQL. A test should check that "" and Nothing return the same rows, and that a real state value still filters.